When the evaluator reads a submission file, a line with fewer than four tab-separated fields crashes the whole run instead of being reported and passed over. Such lines should still be reported as invalid and then ignored, so the rest of the submission gets scored.

Right now the parsing loop splits each non-blank line on tabs with RemoveEmptyEntries, and if the count isn't exactly four it prints "Invalid Line:" plus the line, then carries on building a submission from seg[2] and seg[3] anyway. For lines with more than four fields that works, because the third and fourth fields exist and get scored. For lines with fewer, the index throws and the program dies. Since empty entries are dropped, a doubled tab also shrinks the count and can hit the same path.

I'll keep the report and, only when seg.Length is below four, continue to the next line. Lines with extra fields keep being evaluated as before. I'm not rejecting every line that isn't four fields, because that would change the existing scoring for over-long lines. The comment above the check needs rewording to match. A test should feed a three-field line such as "t\t5\tP" alongside the others. It should assert that its Invalid Line message appears after the one for the five-field line and that the scores are unaffected.